While photos are being read in the background, the add-photo, add-folder and clear-photos buttons can still be clicked. Using them mid-read changes the image and group collections under the worker. Users should not be able to add or clear photos until reading finishes.

Today the method that starts reading sets the progress text and disables btnCreateCCBlock and btnStartKMLProcess, then hands the work to Task.Run. Its comment explains why: those two actions walk images and groups, which the worker is still changing. The same reasoning covers btnAddImage, btnAddDir and btnClearImage, because adding or clearing photos mutates those collections while the worker is still running. Nothing currently stops a second read from starting, or the list from being cleared, partway through. So I'll disable the three buttons at the same point and widen the comment to cover them.

The other half is re-enabling. Wherever the code turns the two output buttons back on when the read completes, and probably when it fails too, the three new buttons need the same treatment. Otherwise they stay greyed out for good. I still need to find that completion path and check it. A test should start a read, confirm all five buttons are disabled while it runs, and confirm that adding and clearing are available again once it ends.